Writing an IFC model fails whenever one of its enumeration attributes has never been given a value. The enum classes, such as the Ifc4 edition of IfcLogicalOperatorEnum and many others, throw while building their STEP text. Their toString already copes and prints "null". An unset enum should instead serialize as the STEP unset marker $, in both the type-wrapped and the bare form. That way a partly filled model can still be exported instead of aborting the whole write.

The enum wrappers keep their value in a protected field that stays null until a constructor or setValue assigns it. getStepParameter(b) always concatenates value.toString(). With b set it builds "IFCLOGICALOPERATORENUM(.LOGICALOR.)", and otherwise ".LOGICALOR.". When value is null that call throws, and the comments even say so. toString guards the null and returns "null", so display works but serialization does not. The fix is a null check at the top of getStepParameter that returns "$" before either branch. "$" is the STEP notation for an unset attribute. I don't copy toString's approach, because writing the text "null" into a STEP file would produce an invalid token. I also want the guard ahead of the b branch rather than inside it, so the typed form gives a bare $ and not something like IFCLOGICALOPERATORENUM($).

This file has two classes with their own getStepParameter, the LOGICALOR and LOGICALAND examples, and both need the guard. The comments on the value field and on each method currently say the call throws, so they have to change to describe $. The same pattern runs across the other enum classes (cable carrier segment, performance history, mechanical fastener, roof, outlet), so I apply it uniformly there too. Tests should check that a freshly constructed, unset instance returns "$" for both true and false. A set value should still give the exact wrapped and bare strings it gives today, and toString should still return "null".